Every place that adds a child to a code-model node has to remember to set the collection's ParentNode to the owning node by hand, right after appending. If one is missed, the tree has a broken parent link. The parent linkage should be set up automatically whenever a node's child collection is built or assigned, with no manual step at each call site.

Right now each add method works the same way. There are the extern-alias, using-directive, global-attribute and btx namespace-member methods. Each calls CodeModelNodes<T>.Append(ref field, item) and then sets field.ParentNode = this. The namespace declaration code in another file does the same thing. It sets identifier.ParentNode after building a SeparatedTokenList, sometimes behind a null check. This is repeated, easy to forget, and mixes tree upkeep into parsing code.

I want to drop these manual assignments and make the shared node infrastructure own the parent link. Append only receives the field by ref and the item, not the owner. So I still need to confirm where the owner gets recorded, probably when the list is stored on the node. Edge cases I need to handle: the field is null before the first append and Append creates it; the identifier list stays null when there are no name parts; and an existing list is replaced. A test should check that after each add method, and after assigning identifier, the collection's ParentNode is the owning node, and that a null list does not throw.